When the player presses Fire1 to pick up a box, the game grabs whichever box the raycast happens to return first. That may not be the nearest box in view, and it can even be one behind a wall. Picking should take the nearest box in view and never reach through solid geometry.

In FPSControler, picking calls Physics.RaycastAll from the camera along its forward direction for 3 units. It walks the hits in the order they come back and takes the first one carrying an InteractBox. If that box has an Owner set, the Owner is picked in place of the box. RaycastAll gives its hits in no set order, so "first" is arbitrary. Nothing stops the loop at a solid collider, so a box behind a wall can be grabbed. I considered a single Raycast, but that would stop at trigger volumes and other non-box hits. The better fix is to sort the hits by distance and keep walking until I reach either a box or a non-trigger collider, breaking at whichever comes first. Triggers stay see-through.

For the test, the player turns with Mouse X, and a small cube goes halfway between the manager and the target cube. In one pass the small cube carries an InteractBox and must be picked. In the other it is a bare wall, and CubeInHand must stay null.